In the inventory FG form, several members have names that say nothing: the combo box for the FG number, the command that writes transaction rows, the command that deletes lines, the dataset, and a few others. Because of this, the save, delete and reload code is hard to read and review, and comments that mention these names do not help. I want these members renamed to descriptive names across every part of the form, with no change to behaviour. The same rows should be saved, deleted and reloaded exactly as before.

Today this part of the form runs an insert loop on a command called xea. For each row in xlc it sets a group of parameters: the employee from FrmMain.psEmployee_id, a few columns copied from the row, the caller's pReference and pTrans, column 16602 fed to two parameters, and FrmMain.pdTimeStamp. It then runs ExecuteNonQuery only while bTransactionOk holds. In the line-saving block, a command called xdl is attached to FrmMain.pTransaction next to pMyOdbcCommandTrackingSerial and pMyOdbcCommandOtherInfo. The reload after save and the DeleteTransaction path both select a control named xgu and pass its Text to FrmInventoryFG_LoadInventory. The delete also only proceeds when xgu is not focused.

The names are the whole problem. It is unclear what xea, xdl or xgu refer to without going to their declarations, while their neighbours already follow the pMyOdbcCommand… and prefix-by-type style. The logic itself is fine, so I don't want to touch it. I only want the members to say what they are. xea is the command that writes the transaction rows, so it becomes pMyOdbcCommandGetTrans. xdl is the line-delete command, so it becomes pMyOdbcCommandDeleteL. xgu is the FG number combo box, so it becomes cmbFGNumber, matching the gcInventoryFGDetail style.

I considered adding local aliases or wrapper properties so the old fields stay put. That would leave two names for one object and hide the real field from the designer, so I'd rather rename the fields themselves. The form is split across several files, and those files use the same fields. The default qty_location_id is taken from xgu.Text, Code_Verify and Code_VerifyNoMessageBox read and select xgu, the dataset xhd feeds InventoryCS and Inventory_OrderItem, the report code writes into xka and reads from xcr, and another insert loop uses xds. All of these have to move together, or the build breaks. So the same pass renames xhd to dsInventory1, xka to dvInventoryOrderDetailR, xds to pMyOdbcCommandTransInMS and xcr to pRep. The declarations, and probably the designer's initialisation and event wiring, need the same renames. I still need to check that, along with any resource keys tied to control names.

The comment above the transaction assignment refers to xea by name ("the same rule applies to xea below"). It has to follow the rename, or it will point at something that no longer exists. I'll keep the other explanatory comments as they are, since they describe behaviour that does not change.

For edge cases, nothing should shift. The transaction is still attached to the insert command only when xlc.Count is greater than zero. The parameter keys passed through bv.axad stay the same numbers. Parameter 70930 still receives column 16602. Rows still share FrmMain.pdTimeStamp. The focus check in DeleteTransaction still compares Focused == false on the same control. With a control rename, I also need to check that any handler names or string lookups by control name still resolve, because a compile can pass while a reflection-style lookup quietly fails.

A test should show the form compiles and behaves the same. A save with several lines inserts the same rows with the same parameter values and timestamp. A save with no lines leaves the insert command's transaction alone. After saving or deleting, the FG number combo gets the selection and its text reloads the inventory. Delete does nothing while the combo has focus. Code_Verify still rejects an empty or existing number, Code_VerifyNoMessageBox still rejects an existing one, and both put focus back on the combo.